The intro sequence coroutine `Delay` in IntroSceneText takes a parameter called `i`. That reads like a loop counter, but it actually selects which step of the intro to run next. The name should say what the value means so the staging logic is easier to follow and maintain. Behaviour must not change.

`Delay` branches on an integer. Value 1 waits `delay2` and calls `LoadingScreen3`. Value 2 waits `delay3`, starts the intro music, sets and shows the "SORS tag" text, then starts `Delay(3)`. Value 3 waits `delay4` and fades out the "SORS" object. So the argument is a stage number in a short chain, and `i` hides that. I'll rename it to `stage` in the signature, in each comparison, and in the XML `param` tag so the doc comment stays accurate. This matches the other naming cleanups going in alongside, such as `emailFile` and `startTextPos`. I'm not converting it to an enum. That would change the signature and every call site, which is more than a naming fix calls for.

The rename is local to the method. Callers pass the value by position, so `StartCoroutine(Delay(3))` and any other callers keep compiling unchanged, though I'll search the project to confirm nothing passes it by name. There's no logic change, so no new test is needed. A quick run of the intro scene should show the three stages firing in the same order with the same delays.